The view models in the desktop app have no constructor that takes the model they depend on, and so LoginViewModel cannot be built around an existing MainModel. Its invariant method is also a private, standalone ObjectInvariant, so the base class's invariants are never chained. LoginViewModel should be constructible from a MainModel, with its commands ready and an update check started. Its invariants should extend the shared base invariant, the same way the other view models do.

Right now LoginViewModel declares a private ObjectInvariant marked ContractInvariantMethod. It checks that _LoginCommand, _LoginModel and _CreateSpotifyAccountCommand are non-null but never calls into the base class. The sibling view models are moving to a protected override __ObjectInvariant that calls base.__ObjectInvariant() first. So I rename and override here too, chain to the base, and keep the existing invariants.

I am adding a constructor that takes MainModel and rejects null through Contract.Requires. It stores the model, creates the BusyIndicator and sets LoginModel from mainModel.LoginModel. It builds LoginCommand as a RelayCommand<PasswordBox> and CreateSpotifyAccountCommand, which makes the invariant hold once construction ends. Unlike StartViewModel, this one doesn't use busyIndicator.Add. It subscribes to OnBusyChanged and calls RaiseLoginCanExecuteChanged and RaiseCreateSpotifyAccountCanExecuteChanged, probably because LoginCommand is generic and may not fit Add. It then sets IsSettingsFlyoutAvailable and calls CheckForUpdates without awaiting it, as the doc comment says. A test should check that a null MainModel throws ArgumentNullException, that LoginModel and both commands are set after construction, and that a busy change re-queries CanExecute on both commands.